The policy-selection screen still uses invoice ("factura") naming even though it works with policies ("pólizas"). The loop that builds the list of selected policies and the handler for the select-all switch both read as if they handled invoices, which misleads anyone maintaining the screen. I want these names to say "policy" so the code matches what it actually does, with no change in behaviour.

Right now the loop walks `SeleccionarPolizaVM.Polizas` filtered by `Seleccionado`, but it calls each item `factura`. For each one it falls back to `Nic` when `Alias` is empty. It appends `Nic` to the comma-separated `polizasS`. It adds a parenthesised entry to `polizasStr`: the `Nic` when the alias contains `alias` case-insensitively, and the `Alias` otherwise. `val` serves as the first-item flag. The toggle handler is named `SwSeleccionarFactura`. Both names likely date from an invoice screen this one was based on. I'll rename the loop variable to `poliza` and the handler to `SwSeleccionarPoliza`. Every expression stays the same apart from the identifier.

I could also tidy the loop by replacing the `val` flag and the duplicated branches with a join over the selected items. That changes more than the naming, so I'll keep this a pure rename and leave restructuring for later. The loop variable is local, so renaming it carries no risk. The handler is different. It is probably wired by name from the page's markup or elsewhere, and that reference needs a look and must be updated to the new name, or the build or the event wiring breaks. To verify, I'd check that selecting several policies, with and without aliases, still produces identical `polizasS` and `polizasStr` values. I'd also check that toggling `todasSwitch` still reaches the renamed handler.